In the script that widens the bubble behind the text, the local mesh variable is named `MEsh`. The odd capitalisation makes the widening code harder to read and breaks the camelCase used for locals. The variable should have a conventional name, and the behaviour should stay exactly as it is.

The widening code in ScaleFromTex fetches the mesh from the MeshFilter into a local called `MEsh`. It copies the vertices and reads `MEsh.colors[i].r` per vertex. Red of 0.5 or more shifts the vertex left by 5, and anything below shifts it right by 8.5. It then writes the vertices back. The capitalisation is unclear and out of step with the rest of the method's locals, such as `verts` and `cols`. That is purely a naming issue. I'll rename it to `mesh`, which reads naturally and matches the project's camelCase. I'll update every reference: the declaration, the `vertices` read, both colour checks and the final assignment.

I'm deliberately keeping this a pure rename. The loop reads `colors` from the mesh on every iteration, and the unused `cols` array could be tidied. Changing either is a separate concern that shouldn't ride along with a naming fix. The other scripts are getting similar variable renames alongside this one. The rename is local to the method, so nothing outside it should be affected. A check only needs to confirm that it compiles and that the bubble still widens and sits behind the text as before.